In the design-time toolbar-like control, items set to right alignment do not always end up flush against the right edge. Hidden items also break the ordering of items by alignment. Right-aligned items should reliably sit at the right edge, and sorting should stay correct whatever the visibility of the items.

The insertion sort shifts items toward higher indices while the current item's Alignment is lower than its predecessor's. It only copies the predecessor when that predecessor is Visible, yet it keeps decrementing targetIndex either way. When an invisible item sits in the way, its slot is never refilled before the item is written lower down. The array then ends up with a duplicated entry and a lost one. Visibility has nothing to do with ordering, so the shift should be unconditional. Invisible items can be skipped later, during layout.

In the layout pass, left only jumps to the right side when isRightShifted is set inside the loop. If the first item at itemIndex is already right-aligned, that never happens. All the items then pack from the left edge. After that loop, when nothing has been shifted and items[itemIndex] is Right-aligned, I add the spare width, ClientSize.Width minus GetTotalItemWidth(), to left. I only do this when the spare width is positive, so an overflowing control stays left-packed. A test should cover two cases: only right-aligned items in a wide control, and a mix with hidden items, checking that no item is lost or duplicated.